When a plate is dragged over the trash bin, the lid opens. If the plate is then moved away without being dropped, the lid stays open. This leaves the bin looking ready and the trigger state wrong for the next drop. The lid should shut again when a plate leaves, just as it does for cooked or burned items.

The trash component checks the item that enters its trigger. OnTriggerEnter2D swaps in the open lid sprite, trashLids[0], when the item's ItemSpecificationsFF has isCooked, isBurned or isPlate set. OnTriggerExit2D only tests isCooked or isBurned before it sets trashLids[1] and clears isTrashTrigger. So a plate that passes over the bin opens it, but leaving never closes it, and isTrashTrigger stays true. The comment above the enter handler even calls this out as the current behaviour.

The fix is to make the exit condition match the enter condition by adding isPlate. I am not restructuring the handlers. Items that open the lid should be exactly the items that close it. A test should move a plate onto the bin, move it back, and check that the lid sprite is closed and the next real drop still behaves correctly. I also need to update the comment so it no longer describes the asymmetry.